The drawing code for precedence-constraint arrows is hard to follow. The two points that define the final segment are named the wrong way round: the one called "last" is really the point before the final one, and "secondToLast" is the final point where the arrow tip sits. A comment has to warn readers about this. The selection-handle sizes and the hit-region arrays also have opaque names, and one array copy is repeated for no reason. I want this code readable and its names truthful, with the arrows, handles and click targets behaving exactly as they do now.

Right now the painting code reads the final two layout points under swapped names. `last` is taken from index `Length - 2` and `secondToLast` from index `Length - 1`, and a comment apologises for it. Everything after that follows the swap. The vertical test compares their X values. The sign is picked by comparing `last` against `secondToLast`. The arrowhead base points are built around `secondToLast`, and the tip of the `pts` triangle is `secondToLast`. The result is correct, but only if the reader keeps the inversion in mind at every use.

The fix is to swap the names and leave the indices alone. `secondToLast` will read index `Length - 2` and `last` will read `Length - 1`, and every use gets renamed to match. The vertical test becomes `secondToLast.X == last.X`, which is exactly the old equality under the new names. The sign comparisons become `secondToLast.Y > last.Y` and `secondToLast.X > last.X`, which are exactly the old comparisons under the new names. `pt1`, `pt2` and the triangle tip are built on `last`. I considered keeping the old names and only improving the comment, but a name that needs a warning is the real problem. Changing the indices instead would move the arrow, so the renaming has to be done consistently in every expression.

The selection-handle block uses `sz1f`, `sz1h` and `sz1`. Their meaning is a full handle width, half of it, and a square size. I'll call them `handleWidth`, `halfHandleWidth` and `handleSize`. With `l` at 300, `l * 3 / 4` is 225, which matches the comment about a 225-unit handle, so that comment stays accurate.

The hit-region section has `t1`, a copy of `newpoints` for the line, and `t2`, the two corners of the start dot's bounding box. I'll name them `linePoints` and `dotCorners`. A second `newpoints.CopyTo(t1, 0)` sits after `t2` is built. Nothing writes to `t1` between the two copies, so the second one does nothing and can go. The transform calls and the `AddLines`, `AddEllipse` and `AddPolygon` calls keep their order and arguments under the new names. The region is still built from the same three shapes in device space.

For edge cases, the code still needs at least two layout points, since it reads index `Length - 2`. I'll keep that stated in the shortened comment rather than change how it is handled here. A final segment that is neither vertical nor horizontal still falls into the horizontal branch, as the existing comment says. A segment whose two points coincide is treated as vertical, because the X values are equal. Its sign is -1 because the strict comparison fails. That is unchanged, since the comparisons are identical apart from the names. This work seems to be part of a wider naming tidy-up in the designer code, but nothing else depends on these local variables, so no other code has to change with this.

A test should pin the geometry down. For a downward vertical final segment, and for an upward one, the triangle should have its tip at the final point and its base 300 units back toward the previous point, 300 wide. The same should hold for rightward and leftward horizontal segments. For a selected constraint, a 225-unit square handle should be centred on every layout point. The hit region should contain points on the line, inside the start dot and inside the arrowhead, given the same transform before and after this change.